The interactive command loop of the host crashes when a command is typed with a missing or malformed argument. Examples are "drag" with no name, "aim abc", or "type" when no input field is on screen. A small typo shouldn't end the whole session, because that loses the app's state and forces a restart. Any such bad input should print the same commands help line that an unknown command already prints, and the loop should keep running.

Right now the command handler splits the line into a verb and an optional rest and switches on the verb. Only the default branch prints the commands help. Everything else assumes its argument is well formed. When rest is null, "drag" calls rest.Split and throws a NullReferenceException. A "drag" with only one word indexes drag[1] and goes out of range. "type" indexes the first InputField from Engine.Components, which fails when none exists. "aim" and "wait" pass text to Number, which probably throws FormatException or an ArgumentException on garbage or null, though I still need to check what Number does. None of these are caught, so the exception escapes and the loop dies.

I'll wrap the whole switch in one try and catch the specific exception types these paths produce: FormatException, ArgumentException, IndexOutOfRangeException and NullReferenceException. The catch prints the help. Checking arguments case by case would mean duplicating validation for every command, and it would drift when commands are added. A catch-all on Exception would also hide real failures inside Tap, Drag, Aim or Screen, so I'm not using that. The help text moves into a Commands constant so the default branch and the catch share it. "quit" still returns false from inside the try, and every other path still returns true.

One risk remains: a genuine NullReferenceException or ArgumentException deep inside Drag or Tap will now show up as the help text. I accept that for a command console. Tests should feed "drag", "drag 5", "aim x", "wait", and "type hi" with no field open. Each should print the help and return true, and "quit" should still return false.